In the level editor, dragging the home hole to a spot leaves it reported slightly off the drop point: dropped at (500, 900), it shows as (491, 883). It should sit exactly where it is dropped, so placement is predictable. Levels containing small balls should also play through without "has no receiver" messages.

The editor test places a palette item, waits, drags from 375 667 to 500 900, and takes a screen. It then drags from 375 667 to 375 100 and takes a second screen. Today the test expects both screens to report "Hole (491, 883) {Home Hole}", not the drop coordinates. Something between the pointer and the final position shifts the hole. It could be a grab offset, a pivot or collider centre that differs from the transform, or a conversion step. I still need to trace which before changing anything. The fix is to place the hole exactly at the drop point. Adjusting the expected numbers to match the offset would only keep it hidden.

The test should pin (500, 900) on both screens. It should also check that the small-ball top is present after the first drag and gone after the second, while the hole stays put. Whatever touches hole or ball objects may overlap with the small-ball play path. So I will also check that the play test, where a small ball sits in the last level, finishes both levels without any "has no receiver" output.